Invoice SMS messages built from the templates come out garbled. Spacing around placeholders is lost or applied unevenly: "Dear @CustName your LR @L.R.No " produces "DearRaviyour LR12", and "@Invdate is" produces "05-03-24is". Any plain text after the last placeholder, such as a closing line, never reaches the message. A template with no placeholder at all is reported as an error instead of being sent.

Messages should read exactly as the template is written, with the placeholders filled in. This should hold in every sending path in this form and in the related invoice form.

Every sending path in this file builds the text the same way. sendSMS_LRNo and its sibling on msgstr, and the two paths on delmsg, each start with loopcontinue set to true. Each pass of the loop finds the next '@', takes the literal text before it, trims it and appends it to str1. The loop then reads the token up to the next space and substitutes a value. The remainder is cut with Substring(pos1), so it keeps the space that ended the token. The loop repeats while msgstr or delmsg still contains an '@'.

Three faults come from this shape. First, the Trim on the literal text throws away the spaces the template author wrote. Some branches try to make up for this by adding " " after the value: @trana, @Invno, @invamt, @Agent and @SuppName do. Others, such as @CustName, @L.R.No and @Invdate, do not, so text after those values gets glued to them. Second, literal text is only copied when another '@' follows it. Whatever remains after the final loop pass is dropped. Third, with no '@' in the template, IndexOf returns -1 on the first pass, Substring(0, -1) throws, and the catch reports an error and returns true.

I could keep the Trim and add the trailing space to the branches that lack it. That still throws away the author's own spacing and punctuation placement, and it adds a space even where the template has none. The simpler rule is to copy the literal text as it stands and have no replacement add anything of its own. The space that ends a token already stays on the remainder, so the next pass copies it naturally. So I drop the Trim, drop the " " added after those values, and after the loop append whatever is left in msgstr or delmsg to str1. I also start loopcontinue from Contains("@"), so a template without placeholders skips the loop and goes out verbatim instead of throwing. The comments that describe the old trimming, the -1 failure and the lost trailing text need rewriting to match, including the example results.

Edge cases to keep in mind: the comment about the " @Cmpname." check relies on the remainder starting with a space, and that still holds because Substring(pos1) is unchanged. A token at the very end with no following space goes through the existing else branch, which cuts at TagEnd. Whatever follows that point is now appended after the loop rather than lost. A template ending in a space after its last token now sends that trailing space, which should be harmless. Unknown tokens still follow whatever their branches do today, and I am not changing that here.

The related form with the SMSDescription/strSendSms loop has the same walk. It needs the same treatment: start valb from Contains("@"), append without trimming, and remove the added spaces after values such as @Invno. I should also check that it appends its remainder after the loop, and look for any other copy of this walk in the project.

Tests should pin down a few cases. "Dear @CustName your LR @L.R.No " should give "Dear Ravi your LR 12" plus the trailing space. A template with no '@' should be sent unchanged, with no error. Text after the last placeholder should appear in the message. Each substituted value should be followed by exactly the spacing the template had. A placeholder at the very end of the template should still be replaced. These should be run against each of the four paths here and the other form.